The font-size presets are named inconsistently across the Android UI code. One place uses VeryVerySmall/VerySmall/VeryBig and another uses XSmall/Large/XLarge for the same presets. Every place should use one agreed set of names: ExtraSmall, Small, Big, Bigger. That way the code builds against a single MiroviaFontSize definition and reads the same everywhere.

In this finally block, the code switches on LocalSettingsService.Instance.UI_FontSize and multiplies FontSizeFactor by a fixed amount for each preset: 0.75 for VeryVerySmall, 0.9 for VerySmall, 1.1 for Big and 1.25 for VeryBig. Any other value leaves the factor unchanged. Sibling files do the same thing under different member names, including XSmall, Large and XLarge. So MiroviaFontSize is probably being settled on ExtraSmall, Small, Big and Bigger, and every switch over it has to follow.

The multipliers themselves stay exactly as they are. Only the case labels change. The example comment also has to change, because it mentions VeryVerySmall by name, and the Titillium arithmetic (0.95 × 0.75) still holds. The ordering is easy to get wrong, since VerySmall maps to the new Small and VeryBig maps to Bigger, not to Big. Stored settings may hold the enum as an integer or as a name. If they hold names, values saved under the old names need a look. A test should check that each new preset produces its multiplier: 0.75, 0.9, 1.1 and 1.25 in order, and that any other value leaves the factor unchanged.